The tick chart's draw path can throw or show the wrong number of points. It sizes the visible range from a stored start field instead of the start index it is actually given. The rate marker step also crashes when there is no calculated tick data at the index it reads. The chart should draw reliably in both cases.

In the drawing routine the point count is computed as iEnd - _iStart + 1, but the loop that fills arrPointF2 walks from the highest index down to the local iStart. When the field _iStart and the parameter iStart disagree, the array is sized wrong. That either leaves zero-valued points from the fresh array or overruns the array. Using iStart makes the count match the range the loop actually covers. I should check whether _iStart is still needed anywhere else before leaving it alone.

The marker section casts m_arrChartCalcData[m_ValidID] directly. The comment says Calc sets m_ValidID to 0, so an empty collection probably makes the indexer throw. I'll guard with m_ValidID < m_arrChartCalcData.Count and fall back to null. Then I need to check that the code that uses chart afterward tolerates null, and add a null check there if it doesn't. Tests should cover an empty calc list and a start index that differs from _iStart, confirming the point array length equals iEnd - iStart + 1.